The deep-link and update handlers in AppLinking take the running app as a parameter, but the app class is now declared in the Views namespace. The constructor there hands `this` to LoginStateNavigation, and the phone helpers pass the current Application, cast to the app, to UpdatePromptTupleHandler. The handlers' signatures need to name that class unambiguously, so the project builds and those calls resolve. Nothing else should change: login navigation, background sync, link handling, the update prompt and the store fallback must keep working as they do now.

Every handler in this file except AppIntentRouteStep takes the app as its first parameter: LoginStateNavigation, SyncAllIfRequired, LoginOperationStep, LinkRouteStep, HandleInvalidLinkAsync, UpdatePromptTupleHandler, OpenStoreOuterStep and ShowStoreUpdateFailureAsync. The parameter is typed with a bare `App`. The bodies reach into the instance directly through `app.sc.SyncAll()`, `t.mainPage.DisplayAlert(...)` and `t.openAppInStore.Invoke()`. So the type has to be the concrete app class that holds those members, not some other `App`.

That class is now declared as `public partial class App` inside `namespace Views`. Its constructor sets `sc`, `mainPage` and `openAppInStore` and passes `this` to `AppLinking.DeepLinkHandler.LoginStateNavigation`. On the phone side, `UtilInternal.AccessPhone.displayUpdateDialog` casts `Application.Current` to `App` and calls `UpdatePromptTupleHandler`. Inside `namespace AppLinking`, a bare `App` probably no longer resolves to that class. Either nothing by that name is in scope, or something else called App is. Either way, these signatures and those call sites disagree, and the build breaks.

There are two obvious fixes. I could add `using Views;` at the top of the file, or I could qualify each parameter as `Views.App`. I'm going with the qualified name. The Views namespace carries a lot besides the app, including helper classes and the nested MainWindow namespace. Importing all of it into the linking code risks new clashes with names this file already uses from its own imports, such as `Log` or the `Model.Navigation` types. The file only needs one type from Views, so naming that one type is the smallest change and reads clearly. I'm not moving the handlers into Views either. They live under AppLinking because other code calls them as `AppLinking.DeepLinkHandler.…`, and both of the callers above already use that path.

Behaviour must not change, and I'm touching only the parameter types. LoginStateNavigation still picks Home when logged in and Login otherwise. SyncAllIfRequired still runs SyncAll and then GetMyInstitutionsAndUserData one after the other, ignoring both results, and does nothing when `shouldSync` is false. LinkRouteStep still reads the `id` query parameter and falls back to HandleInvalidLinkAsync on any error. OpenStoreOuterStep still wraps its Catch in OnUiThread, so ShowStoreUpdateFailureAsync runs on the UI context, which its remark says it relies on. None of the bodies need edits. Names like `Delay`, `Then`, `Catch`, `OnUiThread` and `Done` keep resolving as they do today, though I should confirm nothing else in the file still says bare `App`.

One thing to keep in mind is the cast in displayUpdateDialog. It assumes `Application.Current` is this Views class. If a platform project or a test host ever installs a different Application, that cast throws at runtime rather than at compile time. I'm not changing that here, but the platform projects probably still need a look, to check they construct `Views.App` with the constructor that takes an auth service, `performUpdateCheckOnStart` and `openAppInStore`.

For testing, the first check is that the solution compiles with these signatures. Beyond that, a test should build the app in the views test setup, where Ada is signed in, and confirm it lands on Home through LoginStateNavigation. Another should drive UpdatePromptTupleHandler with a required update and with an optional one, to confirm the prompt still reaches the app's main page. A third should call LinkRouteStep with a malformed `id` and confirm it produces the "Invalid link" alert rather than an exception.